In the heating section of the report code, the local variable `mainEference` is a misspelling of "efficiency". Unclear local names like this turn up across the report classes and slow down anyone reading or maintaining them. The variable should have a clear, correctly spelled name, and the report output must not change.

In the heating component table, `mainEference` starts as an empty string. For each entry in `HeatingList` it is set to `item.efficiency_level` joined directly to `item.EfficiencyUnit`, with no space between them, and then added as a cell. The name is simply a typo for "efficiency", so I'll rename it to `mainEfficiency` and touch nothing else. The format string, the cell order and the N/A default in `cellText` stay exactly as they are. Renaming is enough. I could also inline the variable or move it into the loop, but either would enlarge a change that should be easy to review, so I'll do neither.

The variable is local to this method, so no other code depends on it. I'm making the same kind of cleanup in other report classes at the same time: `herField`, `ctBes`, `noMore` and `cytable` become descriptive names. No behaviour changes. The existing report output tests should still pass unchanged, and the key thing to check is that the efficiency cell still reads like "95%", with value and unit run together.